On the Site entity, InstallerOverlays and Memberships are plain strings, not relationships. Code cannot load or query a site's installer overlays or its memberships through the model. Both should be real collection navigations, like the site's appliances, sensors and supervisor devices already are.

Site already exposes Appliances, SupervisorDevices and Sensors as virtual ICollection navigations that start as empty lists. InstallerOverlays and Memberships are still string properties that default to string.Empty. That means the model can't express the one-to-many link from a site to its overlays or memberships. It looks like the same pattern as in several other entities, where what should be navigations were typed as strings. I'll make both virtual ICollection properties of InstallerSiteOverlay and SiteMembership, each initialised to a new List, so they match the siblings and support lazy loading. I'll keep the property names so callers still bind to them.

EF can pair the relationship through a Site navigation or a SiteId on the InstallerSiteOverlay and SiteMembership types, or through a shadow SiteId if they have neither. I still need to check that. I also need to find any code that read or wrote these strings, and I need a migration that drops the old string columns. A test should check that a new Site starts with empty, non-null collections, and that child rows saved against a site come back through these collections.